The ticket's defendant record can hold the parent or guardian as a person, but it has nowhere to keep further details about that parent or guardian. These are race, height, eye color and driver's licence number, state and class. A customer form needs officers to enter these details for juvenile defendants, and they must survive saving, loading and printing. Without them the data is lost or cannot be entered at all. The defendant should carry one stored text value holding these details, kept like its other fields in persistence, XML round-trips and print output.

The Defendant data class today holds a Parent person plus the defendant's own descriptive fields, such as the hair and eye color parameter ids. Each field follows the same pattern. There is a string constant for its XML name, a backing field, and a property that raises OnPropertyChanged only when the value really changes. Each field also has an entry in WriteXml, a case in SetValueFromXml and an entry in WritePrintXml. Nothing holds the parent or guardian's race, height, eyes or licence. The customer module needs exactly those.

I could add six typed columns, or extend Person. Instead I'm adding a single string column, ParentAdditionalInfo, whose parts are pipe-separated. The customer-side converter already treats one data element as several indexed parts, and the order of those parts is defined on that side. One opaque column keeps this shared data class free of customer-specific layout. Height is a single part in inches. The feet and inches inputs share it and are split apart again by the converter, so the data class never has to know about units. The property gets the [Column] attribute and a doc comment describing the pipe format.

The XML work follows the pattern exactly. There is a new PARENT_ADDITIONAL_INFO constant, an AddItem call in WriteXml and a case in SetValueFromXml that reads the element content as a string. For print output I use plain AddItem rather than AddPrintItem, because the value is a string and not a Person. Equality in the setter can be a plain string comparison. A null value is allowed and simply stays null. Empty segments are meaningful, because position defines meaning. So the data class must store the string exactly as given and never trim or normalise it.

Outside this class, the database schema and any column mapping probably need the new column; that still needs a look. A test should pin down the converter round-trip. With feet 5, inches 7 and licence D123, the stored value should be "|67||D123". Reading "|74||D123" back should give 6 feet and 2 inches. It is also worth checking that the value survives an XML write and read unchanged.